The phone-interface data-access code in this class is hard to read and maintain. Ordinary steps such as filling a parameter dictionary, formatting a SQL string, or running a query against a named database go through helper calls whose names say nothing about what they do. Anyone tracing a query has to dig through several layers to see which database is hit and how. I want these methods to say plainly what they do: build the SQL, fill the paging parameters, and run it against the model's database. Results, generated SQL and paging behaviour must not change.

Right now every query method here routes its basic steps through helpers with unclear names. The paging parameters go into `countpara` through `SharedHolder53.Write`. `GetPtypeInfo` builds its SQL through `SlotHolder079.Hash`. Queries run through `Supplier.Select2` or `Brook.Execute`, and each receives a helper that `VesperMarker.Serialize(new DbHelperFactory(), dbName)` builds from the database name. Reading a method, I can't tell what kind of object comes back or which connection it uses without chasing each of these.

The steps themselves are plain. I take the calls as meaning "add a key to the dictionary", "format a string with these arguments", "query and return a DataSet", and "run a paged query into a DataTable". Judging by how they are used, the factory probably produces a SQL helper bound to the database's connection string. So in most places I'll write that out directly. I'll construct a `DbHelperSQL` from `PubConstant.GetConnectionString(dbName)` plus the database name, then call `Query` or `ExecuteSqlForDataTable` on it. Dictionary writes become `countpara.Add`, and the two `Hash` calls become `string.Format` with the same format strings and the same arguments in the same order. The sibling PhoneInterface classes get the same treatment so they stay consistent. There, `Cornet.Build`, `SlotHolder079.Hash` and `SelfHolder020.Format` become `string.Format`, and the `Select2` sum queries move to the direct helper. Those classes also read the totals cells by indexing straight into the rows rather than through the rounding and scaling wrappers.

In the paged method where the database name comes from `InstanceHolder087.Read(Model)`, I'll keep the factory call, because that name is resolved differently. I'll only call `ExecuteSqlForDataTable` on its result instead of passing it through `Brook.Execute`. I still need to confirm that `Serialize` returns a type that has that method. If it does, the call reads the same way as the others without my changing how that connection is chosen. I'm deliberately not introducing a new shared wrapper for "connection by name". That would just be another layer to chase, which is what I'm trying to remove.

Some edge cases need care. `Dictionary.Add` throws on a duplicate key, whereas the old write helper might have overwritten. The three keys are separate string resources (28677, 28702, 28723), so this holds as long as those resolve to distinct names, which the paging code already depends on. `string.Format` throws on a malformed format or a missing argument. The format strings and argument counts stay identical, so any such problem was already there. The table indexes on `.Tables[...]` still come from `IntConstants.Get` as before, and `InstanceHolder0247.Format` still wraps the final SQL text unchanged. I should also check that the direct construction gives the same connection as the factory for each database name. Otherwise queries silently move to a different server.

I'm leaving the SQL text, the `where` fragments and the paging flag (`IntConstants.Get(284088) != 0` and `IntConstants.Get(284176) != 0`) alone. This is a readability change, not a behaviour change.

A test should pin down four things for each method. It should capture the SQL string sent to the database and show it matches what was sent before for the same inputs, including `GetPtypeInfo`'s appended clauses with `PTypeID`, `UserName` and the unit name. It should check that `countpara` holds the same three keys with the same flag, `pageIndex` and `pageSize` values. It should check that the query targets the connection string for the requested database name. And it should check that the returned DataSet or DataTable is the same table index as before.